When a reward video is requested while an earlier one is still loading, the new request is ignored. The earlier ad, with its slot, item, group and user, gets shown and rewarded instead of the one the game just asked for. The latest request should be the one that is loaded, shown and rewarded.

Right now LoadRewardAd returns early when m_adState is Loading. Its summary says a load under way is left to end. So if loadOrShowVideo is called for "first" without showing, and then quickly called for "second" with show set, the second call starts no new load. The ad that eventually appears is still built from the first slot, item id, item name and group, and the reward callback reports the wrong item. The early return is the cause. I'll remove it so that cleanad() always runs and throws away the pending ad before the new slot is created from the fresh arguments. I also need to update the summary to say that a video still loading is dropped too.

One thing I haven't checked is whether a load callback from the discarded ad can still arrive later and flip state or fire hooks for the wrong group. cleanad probably detaches it, but that needs a look. The native manager has a related gap: a cached ad gets shown for a different id. It needs an id check against mCodeId. The tests should pin down two things. First, two quick reward requests yield only "show second 1002" and "verify second diamond 9 True". Second, a native ad cached for "601" is not shown when "602" is requested, and only "602" is shown.